The gate statistics tree in the LIS UI no longer builds because Gate.EngineID has become a nullable int, and it is assigned directly to int fields. The code must compile again, and gates without an engine ID still need to appear in the statistics.

In both places where the gate statistics nodes are built, the code walks the gates for a dataset reference with GetGateAt, takes the gate's Name and EngineID, and sets the int GateId on a new GateStatisticItem. EngineID is now probably an int?, so assigning it to the local int gateid is a compile error. One option is to make gateid and GateStatisticItem.GateId nullable, but that spreads the change to the node type and to whatever reads GateId. Another is to skip gates whose EngineID has no value, but those gates would then disappear from the tree. I'd rather keep the int and map a missing ID to -1 with the null-coalescing operator. That value can't be a real engine ID if IDs are non-negative, which I still need to confirm.

Both loops need the same treatment: the first declares gateid inline, and the second reuses an outer variable. I should check that nothing later treats -1 as a valid engine ID, for example when it fetches statistics by GateId. A test should build the tree with one gate that has an engine ID and one that doesn't. It should check that the first keeps its ID, that the second gets GateId -1, and that both nodes still appear.